The generator code still builds objects and matches exceptions by hand. mp_obj_new_gen_wrap allocates with m_new_obj and then sets type and fun field by field. The throw/close path calls mp_obj_exception_match with a cast and compares the result to 0. Sibling runtime files already build objects in one expression and use shorter helpers. I'd like the generator file to follow the same idioms so the runtime reads consistently. Its behaviour must not change.

At present mp_obj_new_gen_wrap allocates an mp_obj_gen_wrap_t with m_new_obj, assigns o->type to &mp_type_gen_wrap and o->fun, then returns the cast pointer. The code that resumes a generator and finishes the throw/close call has two checks for the close case (how == 2). It returns None if the generator returned normally or if mp_obj_exception_match(ret, GeneratorExit) is non-zero. Elsewhere the runtime is moving toward compact forms. mp_obj_new_fun_bc now passes an object initializer to new_object. The runtime file has raise_for_type and is_none style helpers. Nothing here is broken; the generator file just lags behind.

So I'll write mp_obj_new_gen_wrap as a single new_object call with the same type and fun values. I'll replace the exception match with is_exc(data, ret, &mp_type_GeneratorExit), which probably wraps mp_obj_exception_match, the cast and the != 0 test. I still need to confirm that is_exc keeps exactly that subclass-matching meaning. If it checked the exact type only, a GeneratorExit subclass raised during close would stop being swallowed. I also need to confirm that new_object zero-fills and sets the header the same way m_new_obj does. I'm leaving the YIELD RuntimeError, StopIteration and reraise paths alone. A test should pin three things. close() on a suspended generator returns None. close() on a generator that yields again raises RuntimeError. A generator wrapper still prints and calls like a function.